Every place that reaches the central game manager has to spell out the full generic singleton form, MySingleton<Manager>.Instance, even though Manager is the only thing ever fetched that way at these call sites. It is noisy, hurts readability in the minigame logic, game logic, players panel and connection code, and makes new code easy to write inconsistently. I want the manager reached as Manager.Instance everywhere, with the same behaviour as today: the same subscriptions and unsubscriptions, the same null/teardown checks, and the same room sizing of the minigame car slots.

Right now this minigame logic class goes through MySingleton<Manager>.Instance for everything. The player count getter reads networkGame.playerCount. Awake hooks OnNewPlayerJoin, OnPlayerLeft and OnNewCarInstantiated to the network manager and network game, registers itself as miniGameLogic, and rebuilds playerCars when its length differs from connection.maxPlayersPerRoom. OnDestroy checks that the instance still exists, then unhooks the three handlers. None of that logic is wrong; the problem is purely how the manager is reached, with the generic type argument repeated on every line.

I am switching every call site to Manager.Instance. This probably depends on Manager exposing a static Instance, most likely by deriving from MySingleton<Manager> so the inherited static is reachable through the derived type name; I still need to check how Manager is declared so that the instance and its lifetime are unchanged. I prefer this to adding a local alias or cached field in each class: a cached reference could go stale across scene loads, and an alias would leave two spellings in the codebase. Since the other classes (GameLogic, PlayersPanel, the connection code) are converted the same way, the whole project ends up on one form, and any remaining MySingleton<Manager> uses elsewhere still need a search.

The edge case worth care is teardown. OnDestroy tests the instance for truthiness, which for a Unity object also catches a destroyed manager; that test must still resolve to the same object and the same overloaded check, so it keeps guarding against a missing manager during scene teardown. Testing should confirm that Awake subscribes once and OnDestroy unsubscribes cleanly with no leaked handlers, that playerCars matches maxPlayersPerRoom after Awake, and that destroying the component after the manager is gone does not throw.